The admin model files carry many leftover using directives, such as MvcSiteMapProvider namespaces, validator and rights helpers, license helpers and resource aliases, that nothing in them references. This clutter hides what each model really depends on. Tidy the imports so each file declares only what it uses.

This model file opens with a long block of usings, and several of them look unused. They include the MvcSiteMapProvider namespaces, Requestor.Application.Abstract.Validator, Core.Rights.ProductField, CustomAttributes.Helpers, RequestorLicense.Helpers, Core.Models and the RequestorResources alias for Localization.Languages.Global.Global. The sibling admin models have the same leftovers, which suggests the block was copied between them. I plan to drop the unused ones and keep Config, RequestorLicense, Models.Shared, the collections, DataAnnotations, System.Web.Mvc and the enumeration and localization namespaces. I'm deliberately not making the file-wide cleanup more aggressive than that.

The risk is a type or extension method that quietly resolves through one of those namespaces. Extension methods from a helpers namespace in particular leave no obvious name in the body. Before removing each one I still need to check the body against it. The RequestorResources alias needs the same care, since any RequestorResources.X reference would stop compiling. The test is simply that the project builds and the admin views render as before. No behaviour should change.